Device discovery breaks when a found device does not report a software version, parameter version or socket state in its advertised properties. Instead of skipping those fields, parsing throws and the device is lost or the search fails. Missing values should simply be treated as absent: versions default to zero and the socket counts as not connected. The device should still be listed when its model and serial number are present.

Right now the code looks up "SoftwareVersion", "ParameterVersion" and "Socket" with FirstOrDefault on the properties and then calls Replace or Equals directly on .Value. If a key is missing, FirstOrDefault returns the default pair, whose Value is null, so those calls throw a NullReferenceException. "Port" does not have this problem because its value goes straight into int.TryParse, which accepts null. The fix is to use null-conditional access on the three lookups. A null string passed to int.TryParse just fails and leaves the out value at 0, which is the same result as an unparsable version. For the socket, Value?.Equals(...) gives a nullable bool, so I compare it with == true to get a plain false when the key is absent.

I could switch these to TryGetValue the way bed is read, but that would reshape more code. These lookups also ignore case, and TryGetValue only ignores case if the dictionary was built with a case-insensitive comparer, which I'd have to check first. A test should feed properties without these keys and confirm that parsing doesn't throw, that both versions are 0, that socket is false, and that the device is still produced when model and serial number are set.